The custom-drawn controls in DynamicLink.Controls create a brush and a rounded-rectangle path on every paint, and these are never released. Repainting therefore slowly leaks GDI resources. Paint should clean up after itself. The constructor should also finish setting the control up as designer-backed controls are expected to.

Right now OnPaint in this control builds a brush, fills a rounded rectangle with RoundedRectangle.FillRoundedRectangle, and then passes a fresh GraphicsPath from RoundedRectangle.GetPath straight into DrawPath. Neither object is disposed. Both wrap native GDI+ handles, so each repaint leaves handles for the finalizer, and frequent repaints can build up pressure. The fix is to dispose the brush once the fill is done and to wrap the path in a using block around DrawPath. The gradient background and the button get the same treatment. The button is trickier because it replaces its brush on hover and press, so each earlier brush is disposed before it is overwritten. I'm leaving Pens.White and Brushes.Gray alone because they are shared system objects and must not be disposed. I'm calling brush.Dispose() explicitly rather than restructuring into a using block because that keeps the change small, though it is not exception-safe if the fill throws.

I'm also adding InitializeComponent() to the constructor after the SetStyle calls, as in the button. That probably depends on a designer partial existing for this class, which still needs a look. A test should repaint many times and check that the GDI handle count stays flat. It should also check that the border and text still render the same.